Configuration files saved before the fifth folder slot was stored no longer load. The loader now expects a Folder5 entry, and when an older file lacks it, loading fails and the user's whole saved configuration is treated as absent. Older files should still load, keeping folders 1–4, the own addresses, the active folder and the other settings, with slot 5 simply left empty.

The deserialization constructor of Configuration reads every key with info.GetString, GetBoolean and the like. Each of these throws SerializationException when its key is missing. Per the doc comment, LoadConfig turns that exception into null. So a file written before Folder5 was part of GetObjectData fails at the Folder5 read, and the user silently loses folders 1–4, AskWhenSaving, OwnAddresses and ActiveFolder too. SerializationInfo has no TryGet method. Catching the exception around that one call would work, but it relies on an exception for the normal case of an old file. So I enumerate the info entries and take Folder5 only when it is present, leaving it null otherwise. The other keys stay mandatory, and the two doc comments need to say that Folder5 is the one exception.

A test should build a stream that lacks Folder5. The simplest way is an ISerializable helper that calls SetType(typeof(Configuration)) and writes only the other keys. The test then deserializes that stream and asserts three things: it loads, Folder5 is null, and the remaining values such as GetCurrentFolder for ActiveFolder 2 and OwnAddresses come through intact.